The business object type that stands for a plant's design objects is called DesignObject in the code, while the import and export paths, the progress messages and the translated labels such as "Type.Object" refer to it as "Object". Because of this, the object step of import analysis, the object lookups done by the BOM, connection and document-connection steps, and warnings such as "not existing or not exported" name the wrong type. The type should be "Object" everywhere, so that import analysis of a plant and its objects resolves consistently and messages name the type users actually see.

The analyze-import driver switches on AIBusinessObjectType in two places. The first is the per-type preparation. For DesignObject it selects objectDriver and lazily queries the import standard for stdSq. For DesignObjectBOM, DesignObjectConn and DocumentObjectConn it passes the nodes of the DesignObject type into QueryObjectBOMs, QueryObjectConnections and QueryDocObjConnections. The second is the per-instance dispatch, which sends DesignObject instances to objectDriver.AnalyzeImport together with importPlant and whether any Plant nodes exist. Elsewhere the same value drives the export progress callback next to an "Object" message. It also feeds the BOM driver's lookups of BusinessObjects and FindObjectByGUID, its CheckObjectRefernceExists calls, and a warning that prints the type through ToString().

The root problem is the enum member's name. Its text is probably used as a key, as it is in the warning string, and possibly in schema or node lookups. That text is "DesignObject", while the rest of the pipeline speaks of "Object". The BOM warning already uses the "Type.Object" label but inserts "DesignObject" as the type name. I will rename the member to Object instead of adding a mapping layer or an alias. Two names for one type would let some callers keep the old spelling, and switches on the enum would then need both cases. A rename makes the compiler find every reference. I need to update this driver's switches, the ordered AnalyzeImportBusinessObj sequence, the export progress call, and the BOM driver's lookups and warning.

The sibling members DesignObjectBOM, DesignObjectConn and DesignObjectChars keep their names. Only the object type itself changes, so those cases stay as they are and only their arguments move to Object. One risk needs checking: strings stored outside the enum, such as job properties. The tests still save an EXPORT property under the "DesignObject" key. I need to confirm whether that key is read through the enum's name or is an independent literal. If the enum name is used to read it, existing saved jobs would stop matching. Any schema file or XML that names business objects also needs to be checked for the same reason.

The BOM and connection call sites pass the node collection straight through, and the document-connection one passes it through GetParametersForImportObjects. I need to make sure GetBuisnessObjectNodes(AIBusinessObjectType.Object) still returns the nodes created for objects. Otherwise the BOM and connection queries would silently receive an empty set instead of failing. The lazy stdSq query must stay on the Object case. The BOM, connection and document-connection steps read stdSq, and they run after the object step in the analysis order.

For tests, I would set up a job with import active for plant P1 and seed the server with that plant's objects. The test should assert that import analysis dispatches those objects to the object driver and that the BOM and connection steps receive them. A second check should pin down that the unresolved-reference warning now names "Object". Export should also be covered, so the progress callback with the renamed type still reports the object count.